The test checking that a backpack holding only a secondary gun loads after a restart no longer sets up its state. Switching to backpack 2 now gives it the starter gun, so the test never gets a shotgun-only backpack. It should start from that saved state again.

Right now the test calls StartGame, adds an M870 through GunMgr.Instance.AddGun, switches to backpack B_No2 with ReplaceBackpack, and puts the shotgun in with ReplaceGun. Then it restarts and checks that m_curEquipBagId is 1. The comment in the new setup says a backpack switch now puts the starter gun in the bag. So after those calls backpack 2 holds more than the shotgun alone, and the restart path the test was written to cover, a bag with only a secondary gun, is never run. That case still matters, because saves from earlier builds can hold exactly that state.

The runtime API can no longer build that state, so I'll write it straight into PlayerPrefs under "TFire_Gun", next to the level pattern "110205". It will have gun 1101 with UniqueID 1 and the M870 with UniqueID 2. Backpack 0 holds 1101 and backpack 1 holds only M870 in slot 1, with curUseBackpack set to 1 and isArchive set to true. I also drop the first StartGame call, because only one load is needed. The JSON has to match what the gun archive serializer expects, and I'll probably need to check its field names. The assertions after the restart stay as they are: the equipped bag is still 1 after loading.